Several local variables carry names that don't match what they hold. In the shop page, a visibility flag for the life recharge timer text is called `eZTxtIsVisible`, and the variable holding an already translated shuriken description is called `descrKey`. Similar mismatches exist elsewhere in the game scripts. Rename them to describe their contents, so readers aren't misled. Behaviour must stay exactly the same.

In ShopPageController, the layout code reads whether `lifeTimeTextField`'s game object is active, stores that in `eZTxtIsVisible`, and nudges the timer text's local y to 2.32 when it is. The name is unclear and says nothing about the life timer it tests, so I'll call it `lifeTimeTxtIsVisible`. In the inventory-item branch, `descrKey` is filled by `Translator.Instance.GetText(...)`, so it already holds display text, not a lookup key. It is overwritten with the "googleplus_shuriken_descr_owned" text for the Google+ shuriken on the INVENTORY page and then assigned to `shopItemDescrTxt.text`. Calling it `descrText` stops someone from passing it back through the translator by mistake.

These are pure local renames, so the conditions, the 2.32 offset and the Google+ special case all stay as they are. I'm not extracting helpers or restructuring, to keep this review-only. I still need to check that neither name is used further down in those scopes, which would otherwise fail to compile. The same cleanup covers sibling scripts: `element` becomes `timeLeft` in WorldConfiguration, the particle locals become `ps` in GeishaController, and `enemyCollider` becomes `entity` in KunaiStorm, since it holds an `Entity`. No new tests are needed beyond confirming that the project builds and the shop's description and timer layout look unchanged.